The teaching window's code no longer builds against the current engine. It refers to tool, shape and pen-style names the engine does not define, and it imports namespaces it does not use. The floating eraser button also takes its pressed-state border transparency from a page-thumbnail size, which has nothing to do with colour. The window should compile again, using the engine's real names. The line, rectangle, ellipse, arrow and star buttons should select the matching tools. The pen-style menu should highlight the active style. The eraser border should fade by a value meant for that purpose.

The teaching window code is written against enum member names that the engine does not use. The shape toolbar handlers, both the Click handlers and the PreviewMouseLeftButtonDown ones, call SetTool with ToolType.LineTool, RectTool, EllipseTool, ArrowTool and PolygonTool. The shape preview switch branches on ShapeKind.Rect and ShapeKind.Polygon. The pen-style menu compares _engine.CurrentPenStyle against PenStyle.Fountain and PenStyle.Board. The engine calls these Line, Rectangle, Ellipse, Arrow and Star on ToolType, Rectangle and Star on ShapeKind, and FountainPen and BoardPen on PenStyle. So the file does not compile. The fix is to rename each reference to the engine's member. Nothing about how the handlers behave should change.

I considered the other direction: adding aliases in the engine, or renaming the engine's members to match this file. I'm rejecting both. The engine is shared. The desktop doodle window, for example, already sets ToolType.Pen on it directly. Duplicate enum names would make switches and comparisons ambiguous to read. The window is the consumer, so it should follow the engine. The star case is the one to check by meaning, not just by name. The StarBtn handlers and the branch that builds an SKPath through the star's vertices are clearly about the star shape, so ShapeKind.Star and ToolType.Star are the right targets. The rectangle branch, with its Min and Abs corner normalisation, maps to Rectangle.

The eraser border is a real bug that sits next to the build fix. The alpha for the pressed state is built by casting PageThumbWidth to a byte. That is a layout width, not a transparency level. Any later change to thumbnail sizing would silently change how the eraser looks, and a width over 255 would wrap when cast. I'll give the pressed border alpha its own named value, EraserPressedBorderAlpha, defined as a byte so the cast goes away. The unpressed branch stays at 255, and the rest of the paint stays the same: stroke style, two-pixel width, antialiasing. I still need to pick the value deliberately. It should read as visibly dimmer than the resting border without vanishing.

The usings for Elvavio.Engine.Formats and Elvavio.Engine.Sync appear to be unused in this file. I'll drop them so the imports reflect what the file actually needs. Before removing them, I want to build once and confirm that nothing in this partial class quietly depends on a type from those namespaces. If something does, the compiler will say so immediately.

Other parts of the class are being reorganised at the same time. Fields are moving into their own partial file, and the constructor is building banners, dock styles and the CPU canvas in code. That means EraserPressedBorderAlpha has to live in exactly one partial file, to avoid a duplicate definition. I also need to check that no other partial still uses the old ToolType, ShapeKind or PenStyle names. A project-wide search for LineTool, RectTool, PolygonTool, PenStyle.Fountain and PenStyle.Board should come back empty once I'm done.

For verification, the build itself is the first test. Beyond that, a test should pin down that each shape button leaves _engine.CurrentTool on the intended member. It should pin down that the rectangle and star branches of the preview renderer are reached for their shape kinds, so a preview does not silently fall through the switch. It should also check that selecting each pen style highlights exactly one menu option, especially the fountain and board entries. Finally, a check that the pressed eraser border uses EraserPressedBorderAlpha, and not a value derived from layout, would keep the colour bug from coming back.